GameMaster has two misspelled names: the method that removes a projectile is called DestoryDenpa, and the coroutine that flashes the high-score colour is called HighScoreCorlor. They should be spelled correctly so the code reads clearly and is easy to search for.

DestoryDenpa takes a projectile object, takes it out of denpaList and denpaTable, then calls Destroy on it. HighScoreCorlor is the coroutine that keeps giving scoreResult a random colour every 0.1 seconds after a new high score. Both names are typos. Nothing about behaviour is wrong. I am renaming them to DestroyDenpa and HighScoreColor and leaving their bodies as they are.

DestroyDenpa is public, and callers in Denpa use it in three places: once when a projectile is removed on hitting a target, once when an opposing projectile is cancelled, and once in the default boundary branch. All three need the new name. I also need to search the rest of the project for other callers, including any string-based calls such as SendMessage. I considered keeping the old name as an obsolete wrapper, but there are few callers, so a full rename is cleaner. HighScoreColor is private and is started with a direct method reference, so its rename stays inside this class. If the project compiles and a high score still flashes, the rename is complete.